When creating a gendering instance from an editor selection that begins with spaces, the instance's position still points at the leading whitespace. The trimmed text then no longer lines up with its recorded index. The stored index and the editor selection should both point to where the trimmed term actually begins.

Right now ReplaceSelectionByGenderingInstance sets anInstance.Index to the parent's SelectionStart. Text is the trimmed SelectedText, and SelectionLength is shrunk to the trimmed length. With leading spaces in the selection, Index still sits on the first space. The shrunk selection therefore covers the spaces plus the front of the term and cuts off its end. The method's own comment even notes that leading spaces are not skipped. Anything that later uses Index and Text together to locate the term is off by the number of leading whitespace characters.

I'll trim the start first and add the difference in length to SelectionStart to get the index. Then I'll trim the end for the text and set both start and length through SetSelection, so the editor highlights exactly the term. I'm assuming SetSelection, which already exists on this class, takes a start and a length. I'll check that.

An all-whitespace selection ends up with an empty text at the end of the span, which is acceptable. A test should select leading and trailing spaces around a term and check that Index, Text, and the resulting selection match the term exactly.